Three places in the experiment manager drop the source-name-to-dataset-and-channel mappings that belong to a dataset before that dataset is deleted: replacing the source dataset, moving a step, and deleting a step. Each one repeats the same filter-and-remove loop over the mapping dictionary. The repetition makes the cleanup rule easy to change in one place and miss in the others, which would leave stale mappings pointing at datasets that no longer exist. I want this cleanup to live in one place, with the same behaviour everywhere it is used and nothing else changed.

Today the code handles the source dataset, the step move and the step deletion separately. Each builds a key list from _sourceNameToDatasetAndChannelMapping, keeping entries whose value's DatasetName equals the dataset's name, and then removes those keys one by one. The key list is taken with ToList before anything is removed, because removing entries while the dictionary is being enumerated would throw. In the source-dataset path the name is first cached in a local. In the move and delete paths, StepDatasets[stepNumber].Name is read inside the lambda, so the step has to still be in the list when the filter runs.

I'll pull this into one private method, _RemoveSourceMappings, that takes the dataset name as a string. Each caller evaluates the name before making the call, so the dependency on the step still being in StepDatasets becomes explicit and holds, because every call comes before DeleteDataset or the move-delete. Taking a name rather than a dataset object fits all three callers and keeps the method independent of step indices. The ToList comment moves into the method, since that is where the hazard is. The comments at the call sites about ordering stay where they are. The match stays an exact Equals on DatasetName, so if several keys point to the same dataset, all of them are still removed.

Behaviour should not change. The ordering at each call site stays the same: mappings are removed first and the dataset is deleted after. The bounds check in the delete path still throws ArgumentOutOfRangeException before anything is touched. Tests should check three things. After each of the three operations, no mapping refers to the removed dataset. Mappings for other datasets survive. A dataset with no mappings is handled without error.